The trends operation enum carries separate "only" variants for publishing a comment, updating a like, updating an unlike, and deleting, alongside the regular operations. These extra values duplicate existing behaviour and confuse callers. Drop them so every trend action, including posting a comment, goes through the one regular set of operation types.

The generated protobuf enum TrendsOperType currently declares TrendsOperOnlyPublishComment = 12, TrendsOperOnlyUpdateLike = 13, TrendsOperOnlyUpdateUnLike = 14 and TrendsOper_Delete = 15, after IncrShareNum = 10. I'm removing those four from the schema, so the generated enum loses them and any code naming them stops compiling. The test that walks through DynamicDetailViewModel posts "nice one" on the post's shared trend with CommunityTrendsOperation using TrendsOperOnlyPublishComment. I switch it to the regular TrendsOperType.Comment member. The rest of the test stays the same: it reloads the comments with GetTrendComments, checks there is exactly one, and matches its CommentID to sent.Response.CommentId, along with the content and the player id 10001.

Other code still needs a search for the removed names, such as like, unlike and delete call sites and any server-side handling of values 12 through 15. Each use has to move to its regular counterpart, and the handler for Comment has to return a CommentId the way the test expects. I'd also check whether other tests use the removed values.